The shared test helper only covers starting a scene, stepping frames, waiting and pressing virtual buttons. That makes it too thin for tests of menus, gameplay, the player and level flow. Those tests need to reach level 1 with the player in control, hold a movement axis, look up objects, read screen fade levels, place the player on a level's floor, and get at the player, menu and game manager without repeating the same boilerplate in every test.

Right now the helper has New_Scene, Wait (which rounds seconds into 0.02 s steps), Press and a generic Get<T> that goes through Engine.Find_Any. Nothing else is there. Many of the new menu, game and player tests need to begin from a playable level 1, so I'm adding Start_Level_1. It builds a new scene, presses Play_Button and waits 21 seconds, which should cover the title, the intro story and level 1's card. The menu test probably checks the intermediate timings itself, so this helper only has to land safely after control is handed over. Axis wraps CrossPlatformInputManager.SetAxis, the same way Press wraps the button calls. Find returns the GameObject for tests that need its transform or activeSelf. Alpha reads a CanvasGroup's alpha, because screens fade in and out rather than being toggled.

Put_Player sets the player's position from Scene_Builder.Level_Y[level - 1] plus 16. The level argument is 1-based. The 16 is there so the player sits on the floor instead of inside it; I still need to check that offset against the level geometry. The Player, Menu and Game properties read their components fresh on every call, not cached. That keeps them valid after New_Scene replaces the objects.